Leaving a mask mode always sends the user to Develop, whatever they were looking at before. When dodge and burn opens its brush from the filter-masking module, closing the mask should go back to filter-masking, not jump away. When masking was entered from the masking panel's lists, which stay inside the mask, leaving should land in the Editor. The navigation test should check both cases.

Right now ExitBrushModeAsync checks IsInMaskMode and, if it is set, navigates to Develop with no condition. The manager records only _currentModule and _previousModule, and _previousModule changes with every navigation that changes the current module, though not with modules like Modify that are used while the mask stays open. So when the exit happens, nothing knows which module was shown before the mask modes began. The fix is to store that module at the moment the user steps from outside mask mode into a mask mode, and to have ExitBrushModeAsync return to it. Relying on _previousModule would not work, because switching between Brush and GradientMask overwrites it.

There is an edge case: the module before masking may itself be one that IsKeptInMaskMode accepts, such as MaskingTabs. Going back there would leave the user on a masking list, so in that case I send them to Editor instead. The existing test should cover both paths. The first is FilterMasking, then Brush, GradientMask and Modify, and exiting should return to FilterMasking. The second is MaskingTabs, then LuminosityMask, and exiting should reach Editor.